The printed-title match in the document pipeline keeps its state in a separate nested class, TitleLineFinder, which holds public fields and a single top-line test. This splits one matching step across two places. The match should read as one self-contained method, with behaviour unchanged.

TitleLineFinder is a nested partial class whose public fields look like a closure's captured values: pageTop, topmostTolerance, medianHeight, the titleLines array, the matches and witnesses lists, headerBottom and schemas. Its only method, IsTitleLine, accepts a line when line.Top is at most pageTop + topmostTolerance and line.Height is at least medianHeight * 1.5. A reader of the printed-title match therefore has to jump into this class to see both its state and its test. I am folding these values back into locals of the match method in DocumentPipeline.Setup.cs and writing the test inline there. I am keeping the exact comparisons, <= on the top and >= on 1.5 times the median, so lines on either boundary are classified as before. The same cleanup is probably happening elsewhere: PageRecognitionState's members are also going back into ProcessPageAsync.

Every use of TitleLineFinder elsewhere still needs checking, so that nothing outlives the class. I am leaving a short comment where the class stood. A test should fix the boundaries in place. A line whose Top equals pageTop + topmostTolerance and whose height is exactly 1.5 times the median must still count as a title line. A line just past either limit must not count.